Two dungeon tests are out of step with how floors and rooms behave now. One test's name says a regenerated floor keeps only its own edges, but what it really checks is that reloading a level replaces the whole floor. The other test expects a room's enemies to exist right after the room is toggled on, after a scene load. They need updating so they describe and exercise current behaviour.

The first test calls LevelGenerator.ReloadLevel after StartFloor(0). Its name, RegeneratedFloorKeepsOnlyItsOwnEdges, describes an edge-level detail instead of what the test pins down. That is probably that ReloadLevel swaps out the entire floor. I'm renaming it to ReloadLevelReplacesTheWholeFloor so a failure reads correctly. The body stays the same.

In the second test, after SceneManager.LoadScene(2), the room is turned on with ToggleRoom(true). The test then asserts exactly one goblin in room.Enemies at (53, 0, 0), parented to the room. Toggling alone probably no longer spawns enemies, and population seems to happen in RoomInitializer.Setup. So the test should call room.GetComponent<RoomInitializer>().Setup(true) before asserting. That matches how the game sets up rooms, rather than pushing spawning back into ToggleRoom. I still need to check what the true argument means in Setup. The existing assertions on count, position and parent should stay as they are, so the test still catches a wrong spawn position or a missing reparent.